When someone uses New on a property lead's owners page to create a seller and saves it, the new seller is not linked to the property. After the lead is saved and reloaded, it has no owner. This is unlike picking an existing seller, which does link. A seller made this way should end up as the property's owner, just like a chosen one. Creating a lien with New on a foreclosure lead also needs to be confirmed to open the lien and save it with the lead.

Today the owner list only raises Owner_Added when a seller comes back from the selection dialog in AddOwner. So the property is only linked to sellers that were chosen. When New opens a child detail form and that form is saved, the seller probably reaches the list through the base class's AddEntity. That path never raises Owner_Added, so the property never gets a Propertyowner row. Rather than patching the New handler itself, I'll override AddEntity in uiPropertyOwnerList. It raises Owner_Added for a non-null entity the list doesn't already hold, then defers to MyBase. This covers every route that adds an entity. The Contains check keeps a seller that is re-added or re-saved from being linked twice. Whether the chosen-seller path also goes through AddEntity, and so could link twice, still needs a look.

The tests drive the real UI. One creates a lead and clicks itmSellerNew, then saves the owner and then the lead. After reloading, it asserts exactly one Propertyowner and that no message box was answered. The second covers the foreclosure flow. It builds a lead from ForeclosureLeadItem and clicks itmLienNew, then sets LoanAmount to 50000 and saves both forms. It then loads the lead's data and checks that the single lien has that amount, again with no prompts shown.